The forklift inspection record only captures the department, start and end meter hours, and whether it was signed. It does not capture the pre-shift checklist results or operator comments, so completed inspections cannot be reviewed item by item. Each inspection should store every checklist item as passed or needing repair, plus free-text comments. Separately, the zone description field should be named simply `Description`.

The inspection model currently holds only Department, MeterHourStart, MeterHourEnd and Signed. Whatever the operator ticks on the pre-shift checklist has nowhere to go on the model, so it is lost. I'm adding one string property per checklist item: tires (Gouges, BondFailure, Tread), battery, cylinder, chains, forks, controls, brakes, lights, extinguisher, and so on, plus a Comments string. I'm using strings rather than bools because an item has three states: "OK", "R" for repair, or empty when it hasn't been checked yet. A bool can't tell "not checked" apart from "failed", and a nullable bool would hide what the values mean. I'm documenting the allowed values in the summary comment. Flat columns fit the existing one-row-per-inspection shape better than a child table of item rows, and they keep queries and form binding simple.

The zone model's DescriptionText becomes Description. That is a breaking rename for storage and for any code or views that reference the old name. I still need to search the project for DescriptionText and check whether the table schema or migration needs updating. The new inspection columns also probably need the table to be created or altered. A test should round-trip an inspection with a mix of "OK", "R" and empty values plus comments, and confirm each field persists independently. It should also read a zone row back through Description.